This element still declares its xlink field, constructor call and GetXLinkAttribute return type with the old XLinkAttribute name, and reads the xlink attributes through the old Read method. Sibling elements already use Dalronia.Xml.XlinkAttribute. I want this element brought into line with that one xlink attribute type so it builds and behaves like its siblings. Callers of GetXLinkAttribute will see the new return type.

Today this element keeps a private XLinkAttribute, creates it in Initialize with the Document, exposes it through GetXLinkAttribute, and after the attribute loop in the read routine calls xlink.Read(reader). Several animation elements already declare Dalronia.Xml.XlinkAttribute and construct it the same way, so the codebase mixes two spellings of the xlink type. The other gradient and pattern elements are moving to XlinkAttribute and calling ReadAttributes on it, which probably means the old type and method are going away, and this file has to follow.

I am choosing to swap names only. I am not restructuring the read. The xlink read stays where it is, after the loop, with the reader still on the last attribute. It also stays before the check that throws when the profile has no non-empty name. Keeping that order matters because the comment depends on the reader position. I am leaving the public method name GetXLinkAttribute as is, and only its return type changes. Other callers of that method and the remaining files still need a look for leftover uses of the old type or of Read. A test should parse this element with an xlink:href and check that GetXLinkAttribute().Href.Value holds it. It should also confirm that a missing or empty name still throws.